A patrol guard who has been tied and gagged gets freed as a side effect of being pushed or gassed: the guard leaves the tied state and ends up stunned. Stuns are already ignored on tied guards, and pushes and gas should be too, so a tied guard stays tied whatever hits it. Separately, when a guard hits another creature, the target gets the bare impact instead of the full impact message with the sender and origin position. It should get the whole message.

In the message handler, MSG_ERES_ATONTADO already has a guard for tied guards; its comment says atadillos can't be stunned. MSG_TE_EMPUJO and MSG_ERES_GASEADO have no such check. They set m_bEmpujado, call SalDelEstadoActual, call EntraEnAtontado, and force m_Estado to ST_Atontado. So a push or gas cloud on a guard in ST_AtadoYAmordazado runs the exit logic for the tied state and overwrites the state. That is the bug. The comment above the three cases even records that a push is not ignored while tied.

I'll wrap both bodies in the same condition, m_Estado != TEstado.ST_AtadoYAmordazado, so neither SalDelEstadoActual nor the state assignment runs while tied. m_bEmpujado stays untouched too. I'll also update the comment so all three cases are described as ignored while tied. Checking inside EntraEnAtontado alone would not be enough, because SalDelEstadoActual has already run by then and the state is still forced afterwards. The guard has to wrap the whole sequence.

In the impact routine, a local Msg is filled with pBicho, pImpacto and DescPosOrigen, but then Impacto is passed to RecibeMensaje for MSG_ERES_IMPACTADO. The receiver probably casts the payload to the message type, so it gets the wrong object. It should get Msg. Tests should check three things: a tied guard stays in ST_AtadoYAmordazado after a push and after gas, an untied guard still enters ST_Atontado with the right m_bEmpujado value, and the impacted creature receives the sender and origin position.